The client registration and address-resolution code in this data-access class looks up a street and its street type in three places, and stores the results in cryptic locals like str0, st1 and str. Anyone reading or changing how the combined Russian/Ukrainian address string and the geocoding street string are built has to keep decoding what each one holds. Give these locals descriptive names that say what they are, consistently across all three places. Behaviour must not change: the same address and street strings are built, and the same lookups and null checks happen.

In three places in this class, a street id from incoming data is turned into text. Two of them, one near the top and one in the flow that logs "SignUpFB - 3", call dir_streetRepository.GetBoth with data.streetid.GetValueOrDefault() and keep the result in str0. If that is not null, they look up the street type through dir_street_typeRepository.GetBoth with str0.type and keep it in st1. If st1 is not null, they overwrite da with the full type name plus the street name, a semicolon, and then the Ukrainian versions. They also set street to the Ukrainian type and street name followed by data.house. The third place, inside the branch where data.StreetId is greater than 0, uses dir_streetRepository.Get and holds the street in str. From it, it builds client.address, looks up the district and city, and composes a Ukrainian street string for the Visicom search URL.

Nothing here is broken. The trouble is reading it. str0, st1 and str say nothing about what they hold, and the digits suggest a sequence that does not exist. In the third place the name str also sits right next to a local called street, which is a string. That makes the code easy to misread. I want the street entity to be called the same thing everywhere, dirStreet, after its type dir_street. In the two places that use st1, the street type becomes streetType.

I am leaving the third place's sttype alone. It is already readable, and renaming it would widen the change for no clear gain. I am also not pulling the repeated lookup-and-format logic into a shared helper, even though the two near-identical blocks invite it. That would be a behavioural refactor, and the third place builds its strings differently anyway (name_short_ukr, the city prefix, and the ?. operators on the street). A pure rename keeps the review trivial.

I have to check that dirStreet does not clash with any other local in those methods' scopes. The near-identical names dir_street (the type) and dir_streetRepository are not a problem. Each of the three scopes declares its own local, so the same name can be reused. In the third place, the existing dirStreet?.name next to a plain dirStreet.name_ukr stays as it is. The street is already null-checked there, so the ?. is redundant but harmless. Changing it is not part of this task.

No other code needs to change. These are method locals, so nothing outside the methods refers to them. The log message "SignUpFB - 3" and its position between the type lookup and the null check stay the same.

Since behaviour must not change, a test should pin down the strings that come out. For a street with a known type, the registration paths should produce da as "type name;ukr type ukr name" and street as "ukr type ukr name, house". If the street or its type lookup returns null, data.address should be left untouched. In the StreetId path, client.address and the escaped street text in the Visicom query should be identical to what they were before the rename. The compiler will catch any missed reference, so the main risk is mixing up which of streetType and dirStreet goes in each position. Comparing the output strings catches that.